The local array that holds the saved car colour after splitting is called `colorStringHex`. That name is misleading because the stored value is three comma-separated decimal floats (red, green, blue), not hex. It should be renamed so the damage-repaint code reads accurately and nobody tries to parse the value as hex.

In DamageManager, the current colour string comes from PlayerPrefs under the prefs prefix plus "current_color_carIndex_" and the car index. The string is split on commas into `colorStringHex`. Each of the first three entries is parsed with float.Parse using CultureInfo.InvariantCulture, and a Color is built from them. The comment next to it already says the value is three comma-separated floats with a decimal point, so the "Hex" name contradicts both the comment and the parsing. I rename the variable to `colorValues` and leave the parsing, the comment and the behaviour exactly as they are.

The variable is local, so the rename stays inside this method. Code outside this method probably needs a look to check that the writer of this preference matches the comment's format. Since nothing here changes behaviour, a test of this method only needs to pin down that a string like "0.5,0.25,1" gives the matching Color, including under a comma-decimal locale.